Running an unnamed play list that contains a play-list entry whose own list is also unnamed does not work properly. The entries inside the nested list should open, while a list that includes itself must still not reopen itself endlessly. Ad-hoc, unnamed lists are common, so nesting them should behave just as nesting named lists does.

ConnectionPlayList.Equals compares only Name, and GetHashCode hashes Name. Any two unnamed lists therefore count as the same list. When an unnamed list opens a play-list entry whose list is also unnamed, the check that keeps a list from reopening itself probably sees the inner list as the outer one and skips it, so the leaf never opens. I want to keep name identity for named lists. For unnamed ones, a name cannot tell them apart, so equality falls back to the sequence of ConnectionIDs. I treat null and empty names alike. GetHashCode returns 0 for any unnamed list so it stays consistent with the new Equals, and I update the class summary to match.

The self-reference case still has to stop. The inner list holds both leaf and inner. When inner comes round a second time, its list has the same entries as before, so it compares equal and is skipped. My test should assert that leaf opens and that the run ends. I'll also have the last-opened-sessions test open its tab through a named play list item with Embedded mode, so the execute path is exercised too.